The AuthManager code still relies on the old CUM_COMMANT_PACKET_START/END markers for the valid command range and imports tkUtill. Packet validation on receive and on send should use the protocol's current range markers, and the leftover dependency should go, so both sides agree on what counts as a valid command.

On receive, after the header is read, the code treats a zero Size, or a Command below COMMAND.CUM_COMMANT_PACKET_START or above CUM_COMMANT_PACKET_END, as a corrupt packet. It calls Occur_PacketError with RECVERR and leaves the state on body, so every later call reports the error again. The send path checks the same bounds strictly, with both ends excluded, before it builds the 5-byte header. I am switching both checks to COMMAND.BEGIN_PACKET and END_PACKET, probably the renamed range markers in the PROTOCOL enum, and keeping each comparison's shape exactly as it is. I am not touching the asymmetry here: receive accepts the boundary values and send rejects them. I am also dropping the unused tkUtill using. I still need to check that nothing else in this file uses it.

Other places that use the old markers need the same rename. A test should send and receive a command in range, and also send one just outside it, to confirm the RECVERR path still fires.